Several test files each build the level's scene state by hand: the zhuangtai object with its area script, plus the main camera's image effects. The copies have drifted apart. One omits SunShafts and CC_BrightnessContrastGamma, and none adds the camera shakes that the world setup adds. Tests should build a level's state the same way the real world setup does, from one shared definition, so that a new effect or component does not have to be copied into every file.

In this file, SceneState adds MotionBlur (disabled), SunShafts, AmplifyOcclusionEffect, Beautify and CC_BrightnessContrastGamma to the main camera, then creates "zhuangtai" holding huamianshizhe_shixueyin (pointed at the camera) and zhuangtai. Two other test files keep near-identical private copies named LevelState, and one of them leaves out SunShafts and CC_BrightnessContrastGamma. The world setup in Start.Scenes does the same inline work when it builds the camera, and it also adds the camera shake components. That gives four copies that can disagree. A scene script that looks up, for example, CameraShake would pass in the world setup but fail in these tests.

I'll pull the inline block in Start.Scenes out into an internal static LevelState(GameObject cam), which the world setup calls right after adding the Camera and AudioListener. The creation of maincc and the hero assignment stay in the caller. The tests then call Start.Scenes.LevelState(Camera.main.gameObject), and the local helpers go. I prefer this to promoting one test's copy, because the camera setup already lives in Start.Scenes and the tests can call the same code. The tests' namespace needs access to the internal member, which probably already holds because these tests use other Start helpers. Tests that previously got fewer components now get the full set, including the shakes. The affected level and QTE tests should be run again to check that the extra components raise no new errors.